In the method that works out which contextual button hint to draw in the game view, the local string that holds the hint's display text is called `action2`. The name reads like a second action, and it sits next to `action`, a nullable `GameActions` value. Someone reading the recruit, sell/cancel, queue, claim and build branches can easily think there are two competing actions, when one variable is the action kind and the other is just its localized label. Please give this local a name that says what it holds. Behaviour and on-screen text must stay exactly the same.

Today the method declares `GameActions? action = null` and `string action2 = ""` side by side. Each branch then fills both. Recruiting sets the text from `GameView_Recruit`. Selling sets `GameView_Cancel` when the hovered structure is in `army.BuildQueue`, and `GameView_Sell` when it is not. Building sets `GameView_Queue`, `GameView_Claim` or `GameView_Build`, depending on the build response and on whether the structure to build is the gristmill. At the end, if `action.HasValue`, both values go to `DrawButtonHint`, with the string passed as the hint text.

The problem is only the name. `action2` suggests a second `GameActions` value or a fallback action. In fact it is always a localized, human-readable label for whatever `action` is. That mismatch makes the sell/cancel branch in particular harder to follow: both arms set `action = GameActions.SellStructure`, and only the label differs. With the current name that is easy to misread as two different actions.

I'll rename the local to `actionText`. I'm keeping it a plain local rather than restructuring it. One option would be to fold the label into a small struct with the action. Another would be to compute the text inside `DrawButtonHint` from the `GameActions` value. Neither works cleanly, because the label depends on branch-specific context that the action enum doesn't carry: whether the structure is queued, the queue build response, the gristmill check, and the display name. Moving that logic would risk changing behaviour for what is meant to be a readability fix.

The rename has to reach every assignment in the recruit, sell, cancel, queue, claim and build branches, plus the argument passed to `DrawButtonHint`. A missed site would fail to compile, so the compiler covers completeness. The variable is a local, so nothing outside this method refers to it, and `DrawButtonHint`'s signature stays as it is. The empty-string default stays. When no branch sets `action`, the hint isn't drawn at all, so that default is never shown. I'll leave the mixed indentation near the `GameView_Build` assignment alone, so the change stays a pure rename.

Testing-wise, this is behaviour-neutral, so the useful check is that the project builds and that hovering in each mode still shows the same hints. Those are recruit, sell, cancel of a queued structure, queue, claim for the gristmill, and build. If a UI test already captures the hint text per mode, it should pass unchanged.